The About window does not draw a proper layout. Its text, the download progress bar and its buttons have no positions, so the window cannot be read or used. It should fill the screen's height. The text lines should sit under the title, and the progress bar should appear under them only while an update downloads. The buttons should follow two to a row: updates and register first, where the build offers them, then feedback and close.

AboutZone has no layout of its own. Its children are gText, zProgress, zUpdate, zRegister, zFeedback and zClose, and nothing gives them locations or zones. The other window-like zones (MessageZone, CardsZone) are getting their own Render, so I follow the same pattern here: call preRender, set the height, call centerWindow, and only when lastHash differs from ZoneHash run windowRender and place the children into memGr. Then paintMemoryBitmap and the base Render. Unlike MessageZone, the height is not measured from the content. The About window takes the full GraphicsSize height, because the button rows and the optional bar make its content height vary.

Each button is (Zone.Width - 15) / 2 wide, so two of them plus three 5 px gaps fill the width. The buttons are as tall as the title, and the bar is half that height. I always give zProgress a zone but move the rows down only when downloadingCab is set. I need to check that starting or finishing a download changes ZoneHash, otherwise the cached layout goes stale. When Helper.isMarketPlace is set, the update/register row is skipped and feedback/close move up. I should confirm that zUpdate and zRegister are not added as children in that build. A test should pin down the button rectangles for both builds, with and without a download running, and check that nothing is laid out again while the hash is unchanged.